The data conversion run currently stops at the first customer whose conversion throws, so every customer after it stays on the old data version. One broken customer record should not block the others. The failure should still be logged, and the remaining customers should still be converted.

Right now Converter walks the customer nodes with xpniKi.MoveNext(). For each node it reads KundenGuid, compares the stored data version, and runs the newer converters. The only exception handler wraps the whole loop. So when one customer throws, for example because a node is missing or a converter fails, control jumps to the outer catch. The error is logged at debug level and the run ends, and everything after that customer is left unconverted. The doc comment even describes this behaviour.

I'm putting a try/catch around the body of each iteration. It logs through the same AppContextProvider logger at debug level and then continues with the next node. I'm keeping the outer catch, because setting up the XPath navigation can still fail before the loop starts. A customer that fails part-way may have run only some of its converters. It probably doesn't get its version stamped, so the next run should try it again, but I still need to check where the version is set. I'll update the summary to match. A test should feed in three customers with the middle one failing and check that the first and third are converted and stamped.